Two problems sit in the assembly inspector helper. First, the progress dialog can get launched twice when two show calls come close together. The duplicate check only sees a process once the pool thread has started it. Two dialogs can hang each other. Also, a hide call made before the process exists does nothing, so the dialog stays up. Second, the cache lookup returns an entry whose subclass type names don't actually match the requested base types. Callers can then get inspection results for the wrong types. Both should behave correctly.

Right now the show-progress path takes `_lockObj` and returns early only if `_process` is non-null. But `_process` is set only inside `RunAssemblyInspector`, once the pool thread has started the process. That leaves a gap between queuing the work and starting the process. The existing comment already admits that two calls can both pass the check during that gap. The hide path has the same gap: it kills `_process` when it exists and otherwise does nothing. So a hide that arrives early is lost, and the dialog appears anyway.

I'll add a `_pending` flag, checked and set under the lock before queuing. The duplicate check becomes `_process != null || _pending`. For hide, if there is no process yet but a start is pending, I record `_hideRequested`. When the process is assigned to `_process`, I kill it right away under the same lock if a hide was requested. That kill is wrapped in try/catch, because the process may already have exited. Show resets `_hideRequested` when it marks pending, so a stale hide cannot kill a later dialog. The pool callback clears `_pending` after `RunAssemblyInspector` returns. This works because the call appears to block for the dialog's lifetime, given its timeout argument, but that needs a check. If it returns before the process ends, the `_process != null` test still covers that case.

I could instead set `_process` before queuing, but there is no process object until start, so a flag is the simpler choice. One thing to confirm is whether `_process` is cleared when the dialog ends. If it never is, show would be blocked permanently, with or without my change.

The cache bug is plain. The subclass-name loop calls `Contains` and throws the result away, then assigns `aic = a` unconditionally. So any entry with the same count of names matches. I'll track `allFound` and break out early when a name is missing. Only a full match sets `aic`. Likewise, the later lookup for `calleeAssemblyFile` takes the first cache entry that knows the file, regardless of base types. It should skip entries whose `SubClassTypeNames` are null or not `SequenceEqual` to `aic.SubClassTypeNames`. That comparison is order-sensitive, and `aic` must be non-null at that point, so both need a look.

Tests should cover three things. Two rapid show calls must start only one process. A hide issued before the process starts must kill it when it starts. A cache holding an entry with the same count but different type names must not be returned for another set of base types.